When the group title font of the option-button group changes, at runtime or on restore, the buttons are not laid out again. They can then sit under a larger title or leave a gap below a smaller one. Serializing the control also creates a default instance it never frees.

Today the TitleFont setter only assigns grpBox.Font. The button layout is redone in grpBox_Resize, which runs only when the box's size changes, so a font change alone leaves the buttons where they were. I can call grpBox_Resize from the setter. Listening for FontChanged would also work, but calling the existing handler directly matches how the control already works and keeps everything in one place. Since the setter now triggers a layout, the constructor has to set optFont before TitleFont, because the layout probably reads the option font. I still need to check that grpBox_Resize does not use the Tag index or buttons that are only set up later in the constructor.

The serialization code builds a default instance, d, only to compare property values. It should be disposed once the comparisons are done, as the other controls do with their compare instances. A test should check two things. First, a larger TitleFont moves the first button down, whether the font is set directly or restored from storage. Second, the serialized attributes stay the same after the change.